Several pages name their grid event handlers after a "Parts" grid they do not have. On the jobs page, GridJobs' cell-style handler is called GridParts_QueryCellStyle. This misleads anyone reading the code or hunting for handlers by name. Each handler should be named after the grid it actually serves.

On this page the GridJobs.QueryCellStyle event is hooked to a method named GridParts_QueryCellStyle, and that method's body is empty. The name looks like it was carried over from a parts grid. It works, but it suggests the page has a GridParts control, and a search for GridParts handlers turns up unrelated pages. The same naming shows up elsewhere too: GridFiles hooks a GridParts_QueryCellStyle, and GridErrorDetails uses GridParts_GridTapped and GridParts_GridLongPressed. I'm renaming all of them in the same pass so the convention is consistent.

I'll rename the method and its subscription together so the hookup still compiles. Behaviour stays the same. The page might also wire the handler from XAML, and if so a compile-time rename wouldn't catch it, so that still needs a check. There's nothing to test here. The only thing to confirm is that the build succeeds and that the grids still render and respond as before.